When the host loads a scene, every tutorial object shows from the first frame. Tutorial overlays and markers sit on screen before their step ever comes, and they cover the board and popups. They should start hidden, like popup contents already do, so the game itself turns each one on at its step.

Right now, when the host sets up a component, it does one thing for popups. If the type has a ShowPopup member and a public field named Switch that holds a GameObject, it deactivates that object, because ShowPopup turns it on later. Tutorial objects get no such handling. They are probably referenced from fields whose names contain "tuto", either as a single GameObject or as a GameObject array, and they may be private. So they stay active in the scene.

I'll generalise the rule. I'll walk every instance field, public and non-public. A field is hidden if it is the Switch field of a popup, or if its name contains "tuto" in any letter case. Each field's value is treated as an array, or as a single object wrapped in one. Null entries and non-GameObject values are skipped. Matching by name is crude, but it needs no list of types to maintain. A test should check that a tutorial object starts hidden and that its step shows it.